The editor test that opens the person card for a married man and toggles his "alive" checkbox fails in an unclear way when the card does not open. Today, if opening the card throws or the card closes straight away, the test goes on and fails later on a null or disposed editor. That gives no hint of the real cause. The test should fail early, with a message saying the card did not open, whether the editor came back null or closed, and which exception, if any, stopped it. The test data should also look like real records, with both spouses having first names.

The test inserts two OSOBY rows, a wife and a husband, links them both ways through INDWSPOLMALZONKA, and opens the PersonsGrid register. It then runs PersonsEditor with a callback that calls ExecuteEdit on the husband. After pumping the UI it goes straight into typing into zyjeCheckEdit. If ExecuteEdit throws inside the callback, the exception probably gets lost or swallowed by the module machinery, and the editor comes back null or already disposed. The first Type call then fails with a confusing error that says nothing about why the card never opened. The persons also have no first name (INDIMIE). The card or its family-status logic probably expects one, and that may be exactly what breaks the open.

I will wrap the ExecuteEdit call in a try/catch inside the callback and keep the exception in a local. I will also set a.Cancel so the module does not stay half-open. Right after the pump I will assert that the editor is neither null nor IsDisposed. The message will say "null" or "closed", include the captured exception, and append Shown(), which probably describes the forms currently on screen. An assert here is better than a try/catch around the whole test because it points at the exact step that failed. It also keeps the later cleanup in the existing try block unchanged.

I will add first names through IMIONA rows, "Teresa" for the wife and "Henryk" for the husband, so the data matches a real record. The dialog handler that cancels ChangeFamilyStatusForm stays as it is. The test should pin down that the card opens for a married living man. A failure at this step should report its cause rather than a later null dereference.